Pressing Escape on the eOption window does nothing today. The program's other screens close on Escape, so this one feels inconsistent and forces the user to reach for the mouse. Escape should close eOption the same way btn_exit does.

Right now eOption has a btn_exit_Click that calls Me.Close(), but nothing routes the keyboard to it. The form hides itself at startup, applies FormSkin.Form_Skin and sets up DeptWebSite, and it has no key handling. The other screens handle Escape in a Handles Me.KeyDown routine, and they close through their back or exit button. For a form-level KeyDown to fire while a child control has focus, KeyPreview has to be True. I'll set it in the same setup block, next to the Me.Hide() call.

I'll add an eOption_KeyDown handler that checks for Keys.Escape and calls btn_exit_Click directly, so there is one close path. Passing the KeyEventArgs as EventArgs works fine. I'm not adding F6 or marking e.Handled, because only Escape was asked for. To test: give focus to a control on the form, press Escape, and check that the window closes and that other keys do nothing.